When an unexpected error hits while the wizard connects or assigns a zone, the unknown-error message gives only the exception text. It does not say which zone was being handled. Users and support then cannot tell where the process failed. The message should name the zone the wizard was working on.

In both catch blocks here, and in the matching blocks of the other wizard views, a non-port-assignment exception is wrapped with string.Format(Globalization.Resources.UnknownErrorText_ExMsg, ex.Message). The resource is changing so that it carries the zone as well. That means every call site has to supply it. The zone to report is m_PortAssignerController.NextZoneId, the zone the user is connecting next. I pass it first and ex.Message second, so the argument order must match the placeholders in the updated resource string, including any translations.

If any call site is missed, string.Format either throws a FormatException inside the catch block or prints the wrong value. So every use of UnknownErrorText_ExMsg needs a search. One open question is whether NextZoneId is still meaningful at the point of failure, for example before a unit is connected. A test should check that the formatted message contains both the zone id and the exception message.